This manager no longer builds against the rest of the networking and sound code. Callers still refer to enemy network messages by their older RFC-style names, but those names no longer resolve, even though the packet codes they stand for exist in PTTRNet. Packet senders' player IDs are now wider than the local variable that holds them. The sound call in the shockwave effects passes an argument the current sound API doesn't take. The file should compile again, and every old enemy message name should map to the correct current packet code so existing callers keep working.

Right now NetObjectManager assumes things about its neighbours that are no longer true. When the host handles a spawn request it copies NetworkManager.Instance.CurrentPacketSender.playerID into an int, but that ID is now a ulong, so the assignment needs a cast or a wider local. The two shockwave branches, EntityEffectType_Shockwave and EntityEffectType_ShockwaveBig, call JALVIRIOSoundManager.PlayOneShot with a trailing false. The current overload takes the name, position and SoundType only. The static NewObjects list is declared as plain List<uint>, which probably no longer resolves cleanly in this file's scope.

The larger gap is the enemy message vocabulary. Code that sends or handles enemy packets through CharacterManager.SendEnemyPacket still uses names such as RFC_EnemyKill, RFC_EnemySetState and RFC_SyncPoison. The real identifiers are the PTTRNet.RFCEP_RELIABLE_* codes. The Enemy class has already moved its own sends off Enemy.NetEnemyUpdateType and onto those PTTRNet constants directly. I don't want to rewrite every remaining caller by hand. Instead I'll give NetObjectManager a public byte-backed enum, EnemyRFCs, with one member per old name, each set to its PTTRNet code. Callers then only need to qualify the name, and the wire values come from a single source rather than from literals copied around the project. A static class of constants would also work. An enum fits better because the member names read as one closed set, and casting to int for SendEnemyPacket matches how Enemy already passes (int)PTTRNet.RFCEP_*.

Some mappings need care because the old and new names don't line up. RFC_EnemyHit maps to EnemyKnockback, RFC_PlayerPickup to EnemyPickupAnimation, RFC_EnemyTeleport to TeleporterMaterialsEffect, RFC_OnAttack to SetLastAttackTime, and RFC_EnemyAnimationTrigger to EnemyAnimationPlay. RFC_EnemyOnSetAnimationTrigger is the one that goes to EnemyAnimationTrigger. RFC_EnemyTarget and RFC_EnemyNewTargetPlayer both map to RFCEP_RELIABLE_EnemySetTarget. C# allows duplicate enum values, but any switch that lists both as separate cases won't compile, and ToString on that value will return only one of the two names. Handler code probably needs a look to make sure it switches on one of them only. Because the underlying type is byte, every PTTRNet constant must be a compile-time constant that fits in a byte. I'll check that when it builds.

To fix the List declaration, I'll fully qualify it as System.Collections.Generic.List<uint> instead of changing the using directives. That clears up whatever ambiguity exists without touching the rest of the file. For playerID, widening the local to ulong is better than narrowing the sender's ID. Narrowing would quietly truncate, and the value is passed on to whatever is built from the loaded prefab. I still need to confirm that those downstream uses accept a ulong. For PlayOneShot, dropping the trailing false is enough if the remaining parameters still mean the same thing. I should check that the sound manager's default for whatever false used to control gives the same shockwave behaviour.

Beyond this file, the other scripts that used the old RFC names need to refer to them through NetObjectManager.EnemyRFCs, or use PTTRNet directly as Enemy now does. The receive side has to dispatch on the same numeric values the senders use, or messages will be misrouted without any error.

A test should check, for each EnemyRFCs member, that its byte value equals the intended PTTRNet constant, especially the renamed ones and the shared EnemySetTarget value. It should also send an enemy packet through SendEnemyPacket in a host/client setup and confirm the client handler receives the matching code. For the spawn path, it should check that a player ID above int range comes through unchanged.